The printer job tests run against a server reconfigured with the real print transport. To do that they keep their own copies of the setup wizard walk-through, till pairing, PIN sign-in and live-hub connection. These copies duplicate the shared Server helpers step for step, including the business details, the owner's credentials and the hub transport options. When the wizard or pairing flow changes, the copies drift from the shared helpers. The shared helpers should work against a reconfigured host on the same database and folder, and tests like these should use them instead of private duplicates.

PrinterJobTests needs the server started with Jalnovo:Printing:Transport set to Real. Its Real helper builds that with WithWebHostBuilder and then walks the whole wizard by hand: unlock with the token file, business details, marking the business step done, the admin account, the trial and finish. It also has private Pair and SignIn methods whose doc comments say they work "as Server.Pair does" and "as Server.SignIn does". One test builds a SignalR hub connection inline, with the handler factory and long polling. All of this exists only because the shared helpers on Server always call their own CreateClient. That means they would talk to the plain host and not to the reconfigured one.

I can fix this by letting each Server helper take an optional host, a WebApplicationFactory<Program>, and create its clients from host ?? this. That covers SetUp, Pair, SignIn and Hub. The reconfigured factory shares the database and folder, so the token file and state line up. This beats the other route the file seems to invite, which is keeping the local copies and adjusting them each time. It also beats adding a constructor option to Server, which would not cover tests that use WithWebHostBuilder with ConfigureTestServices. OperationsJobTests has the same kind of local SetUp/Pair/SignIn wrappers taking a host, so it moves to the shared helpers too.

Real then becomes a one-liner that returns the factory together with server.SetUp(host: real). The first test calls server.Pair(admin, "Counter", real), which returns a till client, not a bare device token. So the sign-ins change to server.SignIn(till, pin, real). The shared SignIn posts the PIN through the till client and copies its X-Device-Token header onto a fresh client from the host. The old local version made a new client, set the token and posted from that client. For the server the request is probably the same. The session client just ends up a different object.

The second test still needs the raw device token for the hub. I will read it back from till.DefaultRequestHeaders with GetValues("X-Device-Token").First(). Then I pass it to server.Hub(device, host: real). One edge case needs care: the shared Hub builds its URL from this server's ClientOptions.BaseAddress, not the host's. The old inline code used real.ClientOptions.BaseAddress. With TestServer that should not matter, because the handler comes from (host ?? this).Server.CreateHandler(), and that decides where requests go. Still, I should check that the base addresses agree. The shared Hub also appends &access_token= with an empty session token. That is probably harmless for a device-only connection, but the test run will confirm it.

Another detail to check is the setup data itself. The removed wizard calls use "Mama Oliech Bar", owner PIN 2580 and VAT 16. The shared SetUp has the same default business name, and the tests keep signing the owner in with 2580. Only part of the shared SetUp body is visible to me, though. So I still need to confirm that the rest matches, including the trial and the business step being marked done. If it differs, the printer assertions on status and failed jobs could shift.

No new test is needed, since this is a refactor of test plumbing. The existing printer tests are the check. The ticket flow should still print to the network printer. The second test should still report both printers in Error with two failed jobs each. Messages like "Say why this slip is being discarded." should still come back to the admin client while the till is connected to the hub. If these pass unchanged on the real transport, the helpers really do target the reconfigured host and not the default one.